When the very first calculation of a herd's effectif comes out incoherent, we need a guarantee that nothing gets written to the database. The effectif object must also stay new and unsaved. Otherwise a bad first run leaves a partial or wrong calculation that later loads pick up as if it were valid.

Effectif.Calculate works from the cheptel's categories and its bovine movements, and it probably persists its result and details when it finishes. What happens when a brand-new effectif hits an incoherent movement is not pinned down. That case differs from recalculating an effectif that is already stored. If saving is not tied to the calculation being coherent, the first run can leave a row behind, and the DataState can move away from NewNotPersistent even though nothing valid exists. I still need to check the Calculate path to confirm where the save happens relative to the coherence check.

I will write a test through the existing helpers: NouveauNumero, InsererCheptelEtCategories and NouvelEffectif. It inserts one ede.MVT_BOVIN row whose dates should make the calculation incoherent. After Calculate, Effectif.Load for that cheptel, mode and 2030-06-30 must return Nothing, and eff.DataState must still be NewNotPersistent. Checking both the database and the in-memory state catches either half going wrong.